In the Voucher dialog (Process Record ▸ Voucher), when the Attention field is blank and the user picks a name from its drop-down list instead of typing one, Add stays disabled. The voucher cannot be saved with the picked attention. Picking from the list should count as an entry, so Add becomes available and the chosen name is saved as the voucher's attention. It should behave the same as typing the name.

In frmVoucher, the handler pncVoucherAttention_TextChanged is wired only to TextChanged. When bNotInitialize is True, it copies pncVoucherAttention.Text into sVoucherAttention, and probably also refreshes the button states. Choosing an item from the combo list can change the selection without the control reliably raising TextChanged in the way the form expects. So sVoucherAttention stays empty and Add probably stays disabled. The simplest fix is to have the same handler also handle pncVoucherAttention.SelectedIndexChanged. A pick then goes through exactly the same path as typing, with the same bNotInitialize guard. I could write a separate SelectedIndexChanged handler, but it would duplicate the logic and could drift. When both events fire, the handler just sets the same value twice, which is harmless. During initialization the guard still stops any spurious updates.

The voucher tests need a case for this. It creates an individual with a unique name and a transaction for 1500 whose PersonID points at that person. It opens the voucher dialog and sets the Attention combo's SelectedIndex to 0, which I expect to be that person's name in the list. It then clicks btnAdd and closes the form. The test asserts that the Voucher row's VoucherAttention equals the name, which pins both that Add was enabled and that the picked text was saved. I also extend the class summary to mention this behaviour.